On devices whose locale uses a comma as the decimal separator (for example Indonesian), the game misreads decimal values in its data tables. Merchandise descriptions show the wrong figures, and tutorial opacity values come out wrong. Numbers from the data should parse the same on every device locale.

The CAchievementValue constructor turns string fields into doubles with System.Convert.ToDouble and no format provider. The same applies to amounts, rewards and defaultValue. With no provider, the conversion uses the current thread culture. The data is probably written with a period as the decimal mark, so on an id-ID device a value like "0.6" is read with the wrong separator. The fix is to pass CultureInfo.InvariantCulture explicitly at each call. The other option is to force the process culture to invariant at startup, but that would also change how text is formatted for the player. Passing the provider per call keeps the fix limited to parsing the data. The ToBoolean and ToInt32 calls are left alone.

The same pattern recurs across the value classes: merchandise, player, spin reward, bonus master, chat, MTB sequence and the tutorial tables. The MTB sequence and tutorial classes also use ToSingle, and all of them need the same treatment. I'll add a test that sets CurrentCulture to id-ID and restores it afterwards. It should add a merchandise item and assert that the description reads "+5%". It should also check that tutorial 1002's blockingOpacity is 0.6f.